The type that holds a captured selection state (the start, end and anchor positions of a range) has an unreadable name that says nothing about its role. It is used across several editor files for span trimming, selection extension, undo-style snapshots and requests. Give it a descriptive name so readers can tell what it holds, with no change in behaviour.

In this partial class of IxlerioEditor, the type `_x__xx_x___x___xxx___x` turns up in the signatures of the span-trimming method `_x___xx__x_xxxxxx_xx__xx` and the selection method `___x_xx_xxxxxx_x_xx__xx_`. That second method fills its out parameter with `new _x__xx_x___x___xxx___x(range)` when `skip` is false. Elsewhere the same type is a private field, the return type of a property that wraps the current selection, a local in an undo-like path that captures `previous`, and the argument type of methods that restore a range. Each of those uses wraps a selection object carrying start, end and a third position, so the type is a snapshot of selection state. I am naming it `SelectionStateSnapshot`.

This is purely a rename. No logic, condition or null assignment changes. For example, the early return on an empty span and `result = null` stay as they are. I rename the type itself rather than adding a wrapper or alias, so a single name stays in use. Every reference has to be updated in the same change, including files beyond this one, or the build fails. The build succeeding is the main check, and existing tests around selection trimming and extension should pass unchanged. Reflection or serialization that depends on the old type name probably still needs a look.